The material-editing form in the AutoCAD add-in has no way to set itself up from the drawing. Whoever opens it must fill in the table, piece, type and thickness by hand, and the grids of sheets, coverings, edge tapes and services stay empty. Its own connection string is also fixed to a local SQL instance and a hard-coded .mdf path, while the table adapters read theirs from configuration. A config change can therefore point one at a server and not the other. The form should load the edited piece from the drawing's variables, show only the matching sheets and tapes, and use the configured connection.

Right now `EditaMaterial.ConnString` is a literal: `(local)`, `Initial Catalog=C:\ORCAMENTO\Orcamento.mdf`, integrated security. The generated adapters, such as `RevestimentoTableAdapter.InitAdapter`, take their string from `My.MySettings.Default.C__Orcamento_Orcamento_mdfConnectionString`. So `AbreConexao` and `testaTabela` may talk to a different database than the grids do. I don't want to hand-edit the literal. Pointing `ConnString` at `My.Settings.C__Orcamento_Orcamento_mdfConnectionString` makes one setting govern both paths.

The form also lacks a routine that prepares it before it is shown. The public fields `NomeTabela`, `NomePeca1` and `Tipo` start as Nothing, and nothing fills them from the drawing. I'll add a preparing method that reads `NomeTabela`, `NomePeca1`, `Tipo`, `CodigoPeca` and `Espessura` from drawing variables and copies all but `CodigoPeca` into the text boxes. Then it checks the table through `AbreConexao`/`testaTabela`, closes `conexão`, and fills the grids. Chapas are filled by thickness and Fitas by width against `Espessura`; Revestimento and Outros are filled whole. After that it calls `ShowDialog`. Checking the table comes first, so an unknown table never opens an empty dialog. I still need to check where `CodigoPeca` and `Espessura` are declared and of what type, because `Espessura` goes straight to `FillByEspessura`/`FillByLargura`.

For reading variables I'll use one small helper around the `acedGetSym` binding. That binding returns an AutoCAD status code, not a Boolean, so I compare it with the success value 5100 and also reject a zero result pointer. In either failure case the helper returns Nothing. On success it wraps the pointer as a `ResultBuffer` through `DisposableWrapper.Create`, taking ownership, and reads the first `TypedValue`. It returns a string when the type code is `RTSTR` and the raw value otherwise, so the numeric thickness keeps its numeric form. Because the import lives in acad.exe, this only works inside AutoCAD.

The "São todas Iguais?" handling rebinds the following edges' grids to the left edge's tape source. That means `FitasBindingSource` must be set to `BindingSource3` before showing, so those grids share its current row. Tests inside AutoCAD should cover several cases. With all five variables set, the boxes should show them, Chapas should hold only rows of that thickness, and Fitas only tapes wider than it. With a string variable missing, the field should come back as Nothing and not throw. When `testaTabela` fails, no dialog should appear. Finally, changing the configured connection string should move both the adapters and `ConnString` together.